The asynchronous upload API in the WsDms client has misspelled identifiers. UploadFolderAsn takes a parameter called "UloadSystemFiles" and UploadFilesSetAsn takes one called "UploadChungSize". The private fields behind them carry the same typos. These names appear in IntelliSense and in named-argument calls, so they make the API look careless, and searching for "upload" or "chunk" does not find them. Please correct the spellings to "UploadSystemFiles" and "UploadChunkSize" throughout this class. Behaviour must not change: the same values must still reach UploadFolder and UploadFile.

The class saves the arguments of its asynchronous entry points into private fields, then starts a thread whose procedure reads those fields back. UploadFolderAsn saves its system-files flag in m_bUloadSystemFiles. UploadFolderAsnThreadProc then passes that field on to UploadFolder. UploadFilesSetAsn saves its chunk size in m_nUploadChungSize, which starts at 2, and the files-set thread procedure passes it to UploadFile for each file that is not encrypted. The logic is fine. The problem is only the spelling: "Uload" is missing a "p", and "Chung" should be "Chunk". Both typos occur in public parameter names and in the private fields.

I rename each one consistently. The parameter UloadSystemFiles becomes UploadSystemFiles, and UploadChungSize becomes UploadChunkSize. The fields become m_bUploadSystemFiles and m_nUploadChunkSize. I have to change every place a field is read, not only where it is declared and assigned, or the file will not compile. For the system-files flag that means the UploadFolder call in the folder thread procedure. For the chunk size it means the UploadFile call inside the files-set loop. The default of 2 on the field stays. So does the short UploadFilesSetAsn overload, which passes a literal 2 and never names the parameter, so it needs no edit.

I could add the correctly spelled overloads and keep the old names as deprecated aliases. For fields that buys nothing, since they are private. For parameters, C# overloads cannot differ only by parameter name, so an alias is not possible. A plain rename is the only clean choice. The rename does not break positional callers, and no type or public member name changes.

The one real compatibility risk is a caller that uses named arguments, such as UloadSystemFiles: true or UploadChungSize: 4. Those calls stop compiling. The task limits the rename to this class, but I should still search the solution for those spellings to confirm that nobody uses them. Any such caller would need the same rename. A compiled client built against the old parameter names keeps working at runtime, because names are not part of the binary signature. Other typos nearby, such as sLocalfile or m_bdoEncrypt, are out of scope and I leave them alone.

The tests should pin down that the values still travel through correctly. One test calls UploadFilesSetAsn with a chunk size other than 2, using the new named argument, and checks that UploadFile receives that size. Another calls UploadFolderAsn with UploadSystemFiles set both true and false and checks that UploadFolder sees the matching flag. A compile-level check that code using the new named arguments builds is the main guard that the rename worked.